The form's state fields carry cryptic names that make the device-handling code hard to follow. These are sp1, n1, n2, n3, lnm, hwnm and fwnm, plus a method called lz. A reader of the stand-by display code has to search to learn that sp1 chooses the single-set-point variant. The status-byte decode likewise hides which number is the language, the hardware revision or the firmware release. I want these members to have descriptive names across every file of the partial form class, so the code reads on its own. Behaviour, the displayed labels and the range limits must not change.

The form class is split across several files, and all of them share a handful of private fields declared in one place. The flag sp1 decides which stand-by routine runs. In this file it is passed as the last argument to ShowStandBy from the preset and day grids: the CellEndEdit handlers, the combo-box selection handlers, and the code after NewLR. It also chooses between ShowStandByEX_SP1 and ShowStandByEX, and between ShowStandByEX_SP1_03 and ShowStandByEX_03. The name says nothing. A comment elsewhere already has to explain that "sp1 picks the variant", which shows the name is not doing its job.

The cause is naming alone; the logic is fine. I'm renaming sp1 to singleSetPoint. In the status decode, n1 and n2 become statusHigh and statusLow, since those are the two hex digits. n3 becomes statusByte, the combined value. lnm, hwnm and fwnm become languageIndex, hardwareRevision and firmwareRelease, which match the bit fields the comments describe. lz becomes ReleaseBuffers, since its summary says it releases the region buffers and the components.

I could instead add comments next to each use or give the fields XML docs and keep the old names. But every call site would still read as ShowStandBy(..., sp1), and the decode would still compute hwnm >= 4 with no hint of its meaning. Renaming puts the meaning where the code is read. Wrapping them in properties would add indirection for private state and gain nothing.

Because this is a partial class, every file must be updated together or the build breaks. That covers the declarations, the exception display branches, both copies of the status-byte decode, and the comments that name the old identifiers. Those comments, such as "sp1 picks the variant" and the note listing lnm, hwnm and fwnm, should be reworded so they do not go stale. Any caller of lz, probably Dispose, needs a look and must switch to ReleaseBuffers. I also need to check that no new name clashes with an existing member or a designer-generated control name. Nothing is exposed publicly, so nothing outside the class should be affected, though a project-wide search is still worth doing.

No behaviour should change, and a test should pin that down. The decode of a status pair such as "57" should still give status byte 87, language index 1, hardware revision 7 and firmware release 2. The label should still read "HW Revision: 07" with the firmware release shown the same way as before. The wide set-point range should still start at hardware revision 4 and above. Choosing a preset or day with the single-set-point flag set and cleared should still pick the same stand-by routine for both SW_times formats.